Tag browse filters sent with the generic regular expression option lose their escapes. A pattern like pump\d matches nothing because every backslash is doubled and read as a literal. Clients that send real .NET regexes need their escapes kept as given. Torleren-style patterns should behave as they do now.

Right now the filter value is trimmed of backslashes and double quotes at both ends. Every backslash left inside is then doubled before the code looks at useGenericRegEx. For Torleren patterns that doubling is wanted, because it makes a backslash literal before the token dictionary swaps patterns into .NET form. But the comment on the generic branch says the client supplies a correct regex and needs no further conversion. Doubling there breaks that promise: \d turns into a literal backslash followed by d. The simplest fix is to keep the trim shared and move the Replace into the !useGenericRegEx block, ahead of the token substitutions, so the Torleren path gets exactly the same string as before.

The outer trim still applies to generic expressions. A generic pattern that starts or ends with a backslash therefore still loses it. I'm leaving that as it is. A test should open a browse session with useGenericRegEx set and a filter like tag=pump\d, then check that the expected datasource/tag pairs come back, IO1:2 and IO2:1. The existing Torleren test should keep passing unchanged.